Tests that run scenes writing into Application.dataPath (the testbench terrain editor saves level CSVs and the test map there) would touch the real project asset folder. Each test scene should get its own throwaway data folder, just as it already does for persistent data, so saved files land in a temporary location and tests stay isolated.

Today TestScene gives each run a fresh Settings.PersistentDataPath under the temp directory, but Application.dataPath has no redirect. The terrain editor writes to paths under dataPath such as Datas/MapData, Datas/TerrainData and Resources/TerrainEditTemp. The older editor test worked around this by swapping Settings.AssetsPath to a hand-built temp folder, creating the subdirectories, copying ProjectSettings.json, and restoring everything in a finally block. That is boilerplate each such test would repeat. I'll instead set Settings.DataPath inside TestScene to an "Assets" folder under the per-test persistent path. That way one temp root covers both, and cleanup of that root probably removes both, though I still need to check how the dispose logic deletes it.

This lets a testbench test read the written files straight through Application.dataPath. It can also assert that nothing landed under Settings.AssetsPath. Whether the editor creates the Datas and Resources subfolders itself still needs a look, since the new folder starts empty. The old hand-rolled save test can go, now that the testbench test covers saving the level and the test map and loading the level back.